The LockedArenaRefusesUntilUnlocked test unlocks Bug Museum by calling the save's unlock-XP methods directly, which skips the real in-game unlock flow. It should earn the arena the way a developer does in a dev build, and it should fail plainly if the arena never unlocks.

Right now the test loops up to save.GetMaxProgressLevel() times. Each pass calls AddUnlockXP with GetRequiredXP and then GetNextUnlock on the GameSave, and it stops once BUG_MUSEUM is unlocked. That pokes the save from outside, so the reward flow the player actually goes through never runs. Nothing checks that the loop succeeded either, so if it ran out of passes the test would carry on into the second quick play with the arena still locked. Another test already drives the real flow: the dev unlock key, a run of Action2 presses to smash the reward, then Action1 confirmations. It does this in an inline loop with its own local Press helper.

I'm lifting that loop and Press into the shared base as EarnUnlocksWithTheDevKey, which takes a done predicate, and having both tests call it. The dev key probably only works when the config sets buildMode = Dev. So before booting, this test creates DataPath and writes that line into the config file named by SausageSoccerPrefs.ConfigFileName. After the helper runs, I assert that BUG_MUSEUM is unlocked. The helper gives up after its round limit without complaining, so this assert is what turns a failure to unlock into a clear test failure.